The ad and loading overlay code is cluttered with casts to float that do nothing. Some cast values that are already float, and others sit next to an operand that is already a float, so the arithmetic is float division either way. This noise makes the scale-to-fit math harder to read and review. It should be cleaned up so the casts that matter stand out, with on-screen layout exactly as it is today.

In ShowPreAd's OnGUI, the full-screen Rect is built from `(float)Screen.width` and `(float)Screen.height`. Rect takes floats, and int converts to float implicitly, so those casts add nothing. The portrait proportions divide `(float)Screen.height` by `(float)preAdImagePortrait.height`, and likewise for width. Once the left operand is a float, C# promotes the int texture dimension on its own. The second cast is noise, and it hides the one cast that actually keeps this from being integer division.

I keep the cast on the Screen side and drop it on the texture side. Removing the left cast would make it int/int, which truncates. With a 1080x1920 screen and a 540x1200 image, height would give 1 instead of 1.6 and the layout would break.

The same redundancy appears in the icon-list code and in CallJavaBridge's pre-ad and loading-image ratios, plus float-to-float casts on rectIcon fields. I'm cleaning those the same way so the convention stays consistent.

This is behavior-preserving, so nothing new needs testing. A check could confirm the 1.6 example still comes out as 1.6 and not 1.